The domain services in the ETL9004 business layer should compile again. The bare name POS9508, used as the generic argument of LinqToEntitiesDomainService and elsewhere, no longer reliably means the Beltaro.POS9508.EDM context type. LorveRexLojaPedidoDomainService is also declared inconsistently across its files, which breaks the build.

Every domain service here names its context as plain POS9508 and relies on a file-level `using Beltaro.POS9508.EDM;` to find it. These classes live under Beltaro.ETL9004.BO, so the compiler searches the enclosing namespaces first, and Beltaro contains a namespace called POS9508. That probably wins over the using directive, so POS9508 resolves to a namespace instead of the context type. Fully qualifying every use would touch many signatures and queries. Renaming the namespace reaches far beyond this project. An alias declared inside each namespace block is found before the outer namespace members, so it fixes lookup without touching any other line. I need to add it to every file that uses the bare name, including the ones with nested namespace blocks.

In this file the class is declared without `partial`, while another file declares LorveRexLojaPedidoDomainService as partial with the same base and interface. The two declarations conflict, so this one needs `partial` as well. Its attributes then apply to the combined class, and the other parts should still get a look for duplicate attributes. Success means the whole project builds and each service still resolves to the Beltaro.POS9508.EDM.POS9508 context.